In the metadata installation code, the dictionary that maps external references to existing package associations is named as if it held "associates", not associations. That misleads readers of the id-mapping logic. It should be renamed so its name matches what it holds, with no change in behaviour.

The code builds a dictionary from package.Associations, keyed by ExternalReference and skipping blank references, and stores it in a local called externalIdToAssociate. A moment later it checks whether each settingsAssociation.Id is already a key. If it is not, it reserves new AssociationEnd ids for the source and target ends. "Associate" reads like a verb or a different concept, and it breaks the pattern of the neighbouring externalIdToElement. I want to rename it to externalIdToAssociation.

This is a pure local rename. Only the declaration and its use in the ContainsKey check need to change, and both belong to this method. The filtering, the key selector and the branch that keeps existing ids all stay the same. No new test is needed beyond the existing id-mapping coverage still passing. Other files in the same change probably need their own check for similar naming, but nothing here depends on them.